AdjustStep, RotationStep and TranslationStep each repeat the same step bookkeeping: the serialized Id, Unlocked and Speed, the always-false bond-interaction flag, Solved always true, and Reset. Any fix or change has to be made three times and kept in sync. These steps should share one definition while serializing and behaving exactly as they do now.

The three motion-only steps implement ReactionStep independently, with identical members. Id and Unlocked are JSON properties with private setters, Speed is a public JSON field, BondInteractionRequried and Solved are JsonIgnore getters returning false and true, and Reset sets Unlocked to false. The only real differences are what each stores: bond adjustments, rotation trafos or translation trafos. I'll move the shared members into an abstract base that implements ReactionStep. Each step then derives from it and forwards its id through the base constructor. An abstract class fits better than an interface default or a helper, because the state (Id, Unlocked, Speed) has to live somewhere and be serialized.

The main risk is Newtonsoft.Json. It has to keep filling the private-setter properties declared on the base when it deserializes a subclass through its parameterless constructor. I also keep the property names as they are, including the misspelt BondInteractionRequried, so existing JSON and callers still match. A test should read a saved exercise and check every step's Id, not just the count, and check that Solved and Reset still behave as before.